When no expected exit address is configured, the dashboard's exit note reads "no expected address set" but is coloured as Exposed. A missing setting is not a leak, so the note should stay muted and keep the alarm colour for genuine mismatches.

The ExitNote text already handles the missing setting: when s.ExpectedEgress is null it says "no expected address set". ExitNoteBrush doesn't follow the same rule. It picks the Exposed brush whenever probe?.EgressIp is non-null and ipOk is false. ipOk is probably only true when an expected address exists and matches, so with no expected address and any reported egress IP the brush turns red. The existing comment says the colour should mean "differs from the expected one", which can't be true when there is nothing to compare against.

I'll add s.ExpectedEgress != null to the brush condition rather than change how ipOk is computed, because ipOk also drives the "your VPS" versus "expected …" text. A null probe or a missing egress address stays muted as before. A test should cover three cases: no expected address with an egress IP gives Muted, a mismatch gives Exposed, and a match gives Muted.